The plugins each read settings through their own one-off setting keys and raise empty-setting errors with inconsistent error codes. The PrisaRex request URL should read its endpoint from the shared generic endpoint setting. An empty endpoint should raise the same "missing information" error the other plugins raise.

Today the PrisaRex RequestUrl constructor reads its endpoint from SettingType.PaymentPostEndpoint, a key that exists only for this one plugin. When that value is empty, the validation throws an EAException with code BadRequest. Other plugins are moving to shared keys such as SettingType.Endpoint, HttpEndpoint, MerchantID and TerminalID. They are also moving to EAErrorCode.MissingInformation for empty settings. PrisaRex is out of step on both counts. A BadRequest code also suggests a malformed request, when the real cause is missing configuration.

I will switch the lookup to SettingType.Endpoint and the thrown code to MissingInformation. The message text "API endpoint is empty, please check settings" stays as it is. The place where PrisaRex registers its settings probably still adds the old key, so that needs a look, or the value will never be found. Any existing saved configuration keyed under the old name may need migrating. A test should check two things: that an empty Endpoint value raises MissingInformation, and that a populated Endpoint value is the one RequestUrl picks up.